The framework we build the parameter list editor on now ships its ElreVia assemblies under the PELTELOR root namespace instead of _3S. Our editor still references the old names in its using directives and in several fully qualified types: the interfaces the editor class implements and the drag-event argument type. As a result it no longer compiles against the current framework. The editor should build and behave exactly as before against the renamed framework, with no change in functionality. It should also stay consistent with the other editors and extensions being moved over at the same time.

The editor class, ALDARIOParameterListEditor, depends on the ElreVia framework in two ways. The first is plain using directives for Controls.Controls, Core.Objects, Core.Views, DeviceObject and the XML data model export namespace. The second is fully qualified names in places where the short name might be ambiguous. These include the base list of the partial class (IEditor, IEditorView, IView and IHasAssociatedOnlineHelpTopic) and the signature of treeTableViewParameters_NodeDrag, which takes a TreeTableViewDragEventArgs. All of them are rooted at _3S.ElreVia. Since the framework now uses PELTELOR.ElreVia, every one of these references fails to resolve.

A namespace alias or a global using could, in theory, map the old root onto the new one. I would rather not do that. The fully qualified names in the class declaration were written out on purpose, and an alias would hide which framework they point to. The other partial of this same class, and the other files in this rename, simply replace the prefix. A partial class has to agree on its base class across its parts. So the straightforward move is to swap _3S for PELTELOR everywhere in this file and leave the rest of each path as it is.

A few cases need care. A fully qualified reference inside a method body or signature can be missed by a search that only looks at using lines, so I check the NodeDrag handler and the class declaration as well. The other half of ALDARIOParameterListEditor also qualifies Severity inline. That half has to change together with this one, or the partial class will not compile as a unit. Designer-generated code elsewhere instantiates TreeTableView with a full name, so I look out for that pattern too. String literals that carry type names are easy to overlook, for example a reflection lookup in another extension that resolves a renderer by its full name. I will search for "_3S." across the solution so that nothing which only breaks at runtime is left behind.

Beyond this file, the LibManEditor and FdtIntegration code declares its own namespace under _3S.ElreVia. That needs moving as well, and so does anything that references those namespaces. The ALDARIO and other non-framework namespaces stay as they are.

For verification, the main check is that the solution builds cleanly against the renamed assemblies. Beyond that, a test should confirm that the editor is still recognised as an IEditor/IEditorView by the framework's view registration, so that it opens for a parameter list. A smoke test should also check that dragging selected nodes still raises the NodeDrag handler. Any reflection-based type lookup should be asserted non-null so that a stale name shows up immediately.